Across the instrument driver and station-setup code, the "missing value" sentinel for doubles is written out by hand as the literal -9.99E+27, in both upper- and lower-case exponent forms. It appears in initialisers, in return values and in equality checks such as the RMS tolerance test for last setup. Nothing ties these copies together, so a typo or a future change of the sentinel would silently break the "is this value missing?" logic. Every use should refer to the single shared missing-double definition, with no change in behaviour.

In this file the tolerance check starts dHA, dHD, dVD, dDx, dDy and dDz at -9.99E+27. Later it treats a value equal to that literal as "not measured". If dHA is still missing when no shot has been used, the check returns false. In the RMS test, each of dHA, dHD and dVD passes either when it is missing or when its absolute value is under the matching LastSetupAngleTol, LastSetupHTol or LastSetupVTol. The sentinel itself is correct. What's wrong is that it is repeated as a bare number in this file and across many others: the azimuth and HA conversions, CalculateNextPtFromShot, the backsight-relative coordinate transforms, TsSetupPoint, the min-height cancel path, and the traverse measurement settings.

I'm replacing every literal with NLConstants.NL_MISSING_DOUBLE, which the rest of the NL library already exposes, rather than adding a private const per class. A per-class const would still leave several independent definitions to drift apart. The checks stay exact == and != comparisons, and that only holds up if the constant has exactly the same value as the literal -9.99E+27. I still need to confirm that NL_MISSING_DOUBLE is a double equal to -9.99E+27, not a float or a rounded value. I also need to confirm that values produced elsewhere, such as shotData fields and NLLocation components, use the same constant. Otherwise a missing value would slip past these checks and be fed into Math.Abs or the traverse arithmetic.

The same substitution has to happen in every file that still has the literal, including ones outside this set, so I'll search for both exponent spellings. A test should pin down that NL_MISSING_DOUBLE equals -9.99E+27. It should also check that the tolerance logic still returns true when all three deltas are missing, and false when dHA is missing and no shot was used.